Importing a CRS document whose values match no known cell code crashes with an exception instead of quietly finishing with nothing to import. Also, when the sheet range is split into batches, the last sheet can be left out if its batch would start exactly on it. Both imports should succeed, with every sheet sent.

Right now the import filters listValues down to keys whose first twelve characters are in CrsList.AllCells. It then takes Min and Max of the eight-digit sheet number at characters 12 to 19. If nothing survives the filter, Min throws on the empty sequence and the import fails before any server call. An empty import is not an error, so I return true straight after the filter when the dictionary is empty. I prefer that to guarding Min with a default, because a fake sheet range would still go through the do-while loop and send a pointless batch. The existing comment about the throw needs trimming to match. Keys that are too short or have non-digits in the sheet part still throw, and I leave that alone.

The batching loop moves begSh to endSh + 1 after each batch and continues while begSh < endSheet. When the next batch would start exactly on endSheet, the loop stops and that sheet is never sent. Changing the test to <= fixes this. Tests should cover an input with no known cells returning true without calling the server, and a range where the final batch starts on endSheet, checking that the last sheet is sent.